The native-Play loadout lab test only checks that the lab report contains the Play-launch PASS line and no FAIL before it. Anything the loadout lab checks after that line goes unchecked, so later regressions can slip through. The test should judge the whole run by its final tally.

Right now the test runs game.Lab("test-loadout", "native-loadout-test.txt") and looks for the launch PASS line. It then searches for "FAIL" only in the slice of the report before that line. So a failure reported after the launch step leaves the test green. It is also tied to the exact wording of one PASS message. Widening the slice would still leave it tied to that wording and would not show whether the run reached its end.

I'll pass "RESULT " as the extra wait argument to Lab. That probably makes it return once the summary line appears, not at an earlier point. Then I'll assert that "FAIL" is absent from the whole report and that "RESULT passes=27 failures=0" is present. The pinned count catches checks that quietly drop out. It has to change whenever the lab gains or loses checks. The lab side must print that RESULT line, and Lab's extra argument needs a look to confirm it works as a completion marker.